Several ordinary helper methods, such as GetTypeMappingSource, GetSqlExpressionFactory and GetSQLiteTypeMappingSource, carry the [SpecialName] attribute. That marks them to tools and compilers as special members like property accessors, which they are not. The marker should come off so these behave as plain methods everywhere.

GetSQLiteTypeMappingSource, GetTypeMappingSource and GetSqlExpressionFactory are ordinary protected methods. Each casts a dependency to a more specific type and returns it, and each carries [SpecialName]. That attribute tells compilers, reflection consumers and tooling to treat a member as runtime-special, as accessors and operators are. On methods that callers reach by name, it is at best noise and at worst misleading, since some tools may hide or mishandle them. The same pattern shows up in sibling files, on Manifest, GetManifest/SetManifest and GetDependencies/SetDependencies, so I'll clear it in every file that has it rather than in just this one.

I'm only taking the attribute away. The bodies, casts and comments about InvalidCastException stay as they are, and so do the signatures. I'm not turning the get/set pairs into real properties, because that would change call sites across the project. If any `using` directive was there only for the attribute, it may become unused and is worth a look. A test should check by reflection that these methods no longer report IsSpecialName and that they still return the same dependency objects.